When a new piece is added from the list through the material editor, the piece itself goes into every table of the list, but the hardware ("outros") chosen for it does not follow. Its hardware rows are saved for only one table, and under the piece code the form had before rather than the code just typed in. The other tables end up with the piece but no hardware. Adding a piece should save its hardware in each table the piece goes into, under the new piece code, and never under a table with a blank name. Editing an existing piece should keep working as it does now.

Today the save walks the rows of DtvOutros and, for each row with a non-blank code, runs one insert into OutrosEscolhidosTabelas. That insert takes NomeTabela from txtTabela.Text and Peca/NomePeca from PecaAtual. That is right when editing a piece in one table. In add mode the piece is written to every table in listaTabelas under the code typed into txtCodigoPeca, so its hardware lands in the wrong place. It gets at most one table, and it is keyed to a piece code that is not the new piece's. The hardware and the piece no longer match, and the other tables end up with no hardware at all.

I want the fix to stay inside the per-row block. For each hardware row I repeat the insert over the tables when Add is set, and I run it once otherwise. NomeTabela becomes listaTabelas(PCT) in add mode and stays txtTabela.Text otherwise. Peca and NomePeca take txtCodigoPeca.Text in add mode and PecaAtual otherwise. For the upper bound I use listaTabelas.GetUpperBound(0) - 1, which probably matches how the piece rows are spread over the tables. The last slot is probably an empty entry, and it must not produce a row with a blank NomeTabela. I still want to confirm that against how listaTabelas is filled. I could instead copy the rows to the other tables after the fact, but that means a second pass and another place for the table list to drift. Looping around the existing Try keeps one code path, and when Add is false it still runs exactly once with the old values. Each iteration reopens the connection, just as the single insert does now.

The test should add a piece with hardware selected, one item with a quantity, and then assert three things. There is one OutrosEscolhidosTabelas row per table in the list. Each row carries the new piece code and the chosen type. No row has an empty NomeTabela. The existing assertions on Pecas should stay as they are.